When a PVP match's time limit runs out and both teams are still standing, the match just moves to the summary state. Neither the win hook nor the lose hook runs, so the player never sees a result, and the loss is probably never reported either. A match that times out should count as lost. It should show the failed summary and reset the win streak, and leaving the summary should still go back to the challenge page and then to the lobby. A test should cover this timeout path next to the existing newcomer match test.

Right now PVPController.DoUpdate computes lastTime as timeLimitSeconds minus totalTime. When that drops to zero or below, it sets levelState straight to LEVEL_STATE.SUMMARY. The comment there says as much: neither result hook runs, so no win or lose screen appears. A match where nobody falls before the clock runs out therefore ends with no result, and the streak and score are probably left as if the match never happened. The fix in the controller is small. Instead of SUMMARY, the timeout sets LEVEL_STATE.FAILED, so the normal failure path runs: the lose hook, the report, and the summary with a failed end reason. I'd rather reuse that path than build a separate timeout result, because FAILED already carries everything a loss needs.

I also want to make the end of a level tolerate actors that are still updating. LevelController currently destroys mineActors and enemyActors outright when the level is torn down. An actor still running in the same frame can then ask for a list that is gone. Clearing the lists instead of dropping them keeps those calls harmless. This probably matters more now that a timeout can end a match while every actor is still alive and active.

For the test, the existing newcomer match test already walks the whole route. It goes from the lobby's PVP button to the selection page and NewPlayer, waits for the rank list, presses EnterBattle, checks Sun Ce in the third prebattle slot, presses Start and waits for the arena. After the summary it submits, goes back to PrePVP on the Launch scene, goes back to the lobby, resets the third hero and checks for errors. A second test needs the same route at both ends, so I'll pull those two stretches out into EnterNewcomerMatch and LeaveSummary rather than copy them. The exit helper checks the battle team's third member through FriendManager._Get.userData directly, because the new test has no local user variable.

The new test goes to the lobby, clears old errors, sets the third hero and enters the match. It then waits for LevelManager._IsLevelControlEnable before touching the clock. Waiting five real minutes is out of the question, so the test sets the controller's totalTime to 300 and lets DoUpdate decide the match is over on its next frame. That assumes timeLimitSeconds is those five minutes and that no fight in a test lasts that long, so both teams are still standing. If a team fell first, the test would be checking a different ending. I'll give the wait for the summary a 30-second allowance for the end sequence.

The test needs to pin down what the player actually sees. The summary's endReason must be LEVEL_END_REASON.LEVEL_FAILED. The prize sprite must be "shibai", the failure mark. The win combo label must read "0", because a loss breaks the streak. Then LeaveSummary checks that the way out still works after a timeout: back to the challenge page on the Launch scene, then the lobby, the team restored, and no errors logged.

One edge case to keep in mind is that each entry spends one of the day's newcomer matches. The new test adds to that count, so the matches-remaining check in the existing test has to keep depending only on the count it reads beforehand, which it already does.